When two Direct controllers override GetKnownTypesForSerializer with different known types, the data contract for a shared type such as Person is cached once by type. Whichever controller asks first decides the known types for every controller after it. The second controller then cannot deserialize its own subtypes, for example a Flat in Person.Home. Each controller should serialize with its own known types, whatever order the controllers are used in.

Today DirectController.CreateSerializer looks up DataContract.RetrieveFromCache(type) using only the serialized type. On a miss it builds the contract, adds defaultKnownTypes and the controller's GetKnownTypesForSerializer(), and caches it under that same type. So an OfficesController that runs first stores a Person contract that knows Office. A FlatsController that asks later gets that contract back and never adds Flat. A body like {"home":{"door":3}} then probably does not come back as a Flat. I'll key the cache on the pair of the serialized type and this.GetType(), as a Tuple.Create, in both copies of CreateSerializer. Merging every controller's known types into one shared contract would be wrong, because a controller would then accept types it never declared. The cache key has to accept a tuple, which probably needs a look in DataContract's cache methods.

The test should use two controllers that share Person and declare different Address subtypes, Office and Flat. It builds the Offices serializer first, then reads JSON through the Flats serializer and checks that Home is a Flat with Door 3.